The host's simulated touches ignore where they land. A down or enter at a point that is nowhere near the named control still reaches it. An up, drag or exit is delivered to an object that no touch ever started on. Tests can therefore "press" the gas pedal at 0,0, or release a transmission button that was never pressed, and still pass. A touch should behave as it would on a phone. It starts on whatever lies under the finger, and it fails plainly when it misses the control. Its later events go only to what it started on.

Right now Pointer builds the event data and asks TopmostTouchable for the uppermost active, raycast-enabled Image under the point. If the target has a RectTransform and that top object is not inside the target, the touch is redirected with a "the touch lands on" message. Otherwise it simply goes to the named target. Two checks are missing. If nothing touchable is under the point, the target still gets the event wherever the point is. Every kind of event, including up, drag, exit and enddrag, goes through the same path with no memory of where the touch began.

I want to split events by kind. A start (down, enter, begindrag) hit-tests and redirects as before. If nothing else covers the point and the target is a UI rect that does not contain the point, it throws a HostException saying the touch misses the target. The starting object goes into a set of touched objects. Every later event must name an object in that set, or it throws "is not being touched". Up, exit and enddrag take the object out of the set. I considered hit-testing the follow-up events too, but a drag legitimately leaves the control, and on a phone the rest of a touch stays with the object it began on. So tracking the start is the right model. The rect test appears twice now, so I'll move it into a small Hit helper that TopmostTouchable also uses. In the start branch the redirect no longer depends on the target being a RectTransform. The hit check still does, so non-UI targets are never rejected for missing.

The slide command sets a slider's value and then sends a bare up, with no down before it. It has to mark the slider as touched first, or it will start throwing. The set is static, so a touch a test never ends stays open for later commands. That is probably fine, but worth keeping in mind.

Tests that relied on the old looseness need real coordinates. The gas and brake enter/exit/up calls at 0 0 move to points on the pedals. The lone up on AutomaticTransmission needs a down before it. The level-select test should also assert that a down far above GridLevelPack4 reports "the touch misses GridLevelPack4", alongside the existing lands-on check.